Chunk models leak mesh data. When a chunk's model is torn down, only its level 0 parts are released and level 1 parts are left behind. When an existing model is reused and emptied, old parts are removed without their meshes being disposed. Each level 1 part is also left in place. Memory and GPU resources grow as chunks are rebuilt or unloaded. Both paths should fully release every part's mesh.

In the teardown path, the code loops while `model.GetPartCount(0) > 0`, disposing `GetMesh(0, 0)` and calling `RemovePart(0, 0)`, then disposes the model and resets `current.ModelInstance` to `EntityModelId.Invalid`. Level 1 parts are never touched, so their meshes are never disposed. The reuse path, taken when the model instance already exists and `emptyModel` is set, is worse. It removes level 0 parts without disposing their meshes, and the comment says outright that only level 0 is cleared. Every rebuild of a chunk with a reused model therefore leaks meshes, and any level 1 parts linger and stay rendered.

I'll mirror the existing dispose-then-remove loop for level 1 in teardown. In the reuse branch I'll add the missing `Dispose` to the level 0 loop, add a matching level 1 loop, and update the comment. Removing index 0 until the count hits zero avoids index shifting. A test should rebuild and unload a chunk that has level 1 parts. It should then check that every mesh gets disposed and that a reused model has zero parts at both levels. I should also check whether parts can exist at levels above 1.